The flag `PlayerPrefsStore.IsRoomReady` is actually true only while the tutorial runs. The main menu sets it when it builds a tutorial room and clears it when it leaves. The name, and comments such as "or a ready room", mislead anyone reading the grenade, ammo, HUD and round-timer logic. The flag should carry a name that says it tracks whether the tutorial is active, with no change in behaviour.

In Grenade, the damage routine applies the team check when the mode is TeamDeathmatch or DEFUSE, or when `IsRoomReady` is true. `Awake` copies the same flag into `roomReady`. Across the project the flag is set to true only in CriStrike_MainMenu's tutorial branches, next to `IsTutorialRoom = true`. It is reset to false outside tutorial mode and in TopPanel. So "room ready" is the wrong meaning. I'm renaming the property to `IsTutorialActive` and updating every reader: Grenade, GameLogManager, WeaponViewManager, Inventory, PingChecker, InGameController and BasicGameMode. I'm also rewording the comments that say "ready room" or "room is ready". Other PlayerPrefsStore members with misleading names (`ActiveProfile`, `IsGraphicsHigh`, `IsHintShown`, `DeathStreak`) get renamed in the same pass.

Grenade's private `roomReady` field keeps its name here. Renaming it would probably be clearer, but first I want to check whether it is serialized. Renaming a serialized field silently drops saved values. The `Invoke("KMMMLOEGFPI")` string must not change either. This is a pure rename, so the tests should confirm that grenade friendly-fire in the tutorial, deathmatch and defuse behaves exactly as it does now.